Several item templates in the Views are built by helpers whose names don't match what they render. The outlet promos list uses one called ProductNameTemplate, and others have opaque or generic names. Readers can't tell which template a list uses. Names should say what each builds, with no redundant casts.

In this view the outlet promos CollectionView builds its ItemTemplate from a nested ProductView helper called ProductNameTemplate. It is passed this as parentValues, so it is the page's own promo card, but the name suggests a product label. The Translate helper casts a TranslateExtension to Xamarin.Forms.Xaml.IMarkupExtension before calling ProvideValue(null). I'd rather have the call read directly. That probably works because TranslateExtension exposes ProvideValue publicly, which I still need to confirm.

I'm renaming the nested class to OutletPromoTemplate where it is declared and updating this call site to match. The same cleanup belongs in the sibling views. Give the opaque loader classes and the generic LoadDataTemplate methods names that say what they build, and drop the redundant casts there too. Behaviour must not change: the same rows, bindings and translated strings. The test is simply that the project builds, with every renamed reference resolving and each list showing its items as before.